The time picker user control loses its chosen date after a postback. The date set when the control is initialized, or picked later in the calendar, does not survive to the next request, so the returned date-time falls back to a wrong value. The selected date should persist across postbacks, and the way the date is read should match how the control renders for the browser.

Right now `_D` is only a plain field. `Initialize`, `calDate_SelectionChanged` and `calDate_VisibleMonthChanged` assign to it, and it is gone on the next request because `Page_Load` does nothing. `D` is probably a property backed by ViewState under the key `"_D_" + ID`; that definition still needs a look. My plan is to write through it wherever `_D` is set, and in `Page_Load` to copy it back into `_D` only when that ViewState entry is non-null. That keeps the default value on a first load. Keeping `_D` as a working copy means the rest of the code that reads `_D` can stay as it is.

`GetDateTime` currently branches on `calDate.Visible`. Visibility may be toggled elsewhere, so it is a weak signal for which inputs are in use. I'd branch on `IsModernBrowser(Request.Browser) == false` instead, so the calendar path is taken exactly when the non-modern UI applies. The same control has a second copy elsewhere in the project, and it needs the same edits. A test should set a date, post back, and check that `GetDateTime` returns that date. It should also cover a first load with no ViewState.